The ASCII export template metadata in the Project DOM no longer builds. The `PropertyMetadata` constructor's trailing flag has been renamed to `setProtected`, and this file still passes it by its old name, `isReadOnly`. It also imports namespaces it doesn't use, one of which may no longer exist. I want the file to compile against the current constructor with the template's behaviour unchanged. All fourteen export settings, such as record delimiter, culture, precisions and default file extension, must stay editable and merged with the inherited template properties. Export template editing and serialization depend on this metadata.

`CreateProperties` builds a dictionary seeded from `TypeMetadataProvider.Instance.GetMergedProperties(typeof(AsciiTemplateMetadata))`. It then adds fourteen `PropertyMetadata<IAsciiExportTemplate, T>` entries: RecordDelimiter, ExportCultureName, NewMeasurementCleanupIdentifier, ExportHeader, SpecialCodeDelimiter, SpecialCodeExpression, UseExtraSpecialCodeStartOfLineIdentifier, ExportFreeCodes, ExportPointRecords, PointFilter, LinearPrecision, LatLongPrecision, TimePrecision and DefaultFileExtension. Every entry passes a null measure and empty checked and enforced constraints. Each ends with the named argument `isReadOnly: false`.

The break comes from that named argument. The constructor's last parameter is now `setProtected`. Other metadata classes, such as the scan group, TPS traverse application, GNSS planning and TPS calibration, pass that flag positionally as a bare `false`, so the rename doesn't affect them. This file is different because it spells out the parameter name, so C# can't bind `isReadOnly:` to anything and the whole dictionary initializer fails to compile.

I could drop the name and pass `false` positionally, as those other files do. I'd rather keep a named argument and switch it to `setProtected: false`. Three `null`/`Empty` arguments followed by a lone boolean are hard to read without a label, and the name is the only hint of what the flag means. Keeping it named also means a future rename fails loudly here rather than silently shifting meaning.

The real risk is semantics, not syntax. Going from "read only" to "set protected" is a name change. I need to check the constructor to confirm that `false` still means "callers may set this property" under the new name, and not something inverted. If it were inverted, fixing the compile error alone would quietly lock every export setting. From how the other classes still pass `false` for ordinary editable properties, it is probably the same meaning, but I'll read the constructor before settling on it.

While I'm in the file I'll drop `Alrinor.Sprout.Model.Pools` and `Alrinor.Sprout.Math.Geometry`. Nothing in the property definitions needs them. `Alrinor.Sprout.Geometry` stays, since `PointRole` probably comes from there or from `Model`; I'll let the compiler confirm. `Math.Geometry` may have been removed or folded elsewhere, in which case that using would break the build on its own. Other metadata files still pass an `isReadOnly:` named argument need a project-wide search, because each of them breaks the same way.

A test should build the metadata for `IAsciiExportTemplate`. It should assert that all fourteen names are present alongside the inherited `AsciiTemplateMetadata` entries, and that each reports itself as settable. It should also assert that each entry's declared value type matches: `List<string>`, `string`, `bool`, `List<PointRole>` or `int` as listed. Another useful assertion is that no added name collides with an inherited one. The collection initializer calls `Add`, so a duplicate would throw when the dictionary is created rather than overwriting.